Renaming a genealogy level opens the input box empty, so the user retypes the whole description from scratch. After a successful rename, the header label above the grid still shows the old name. The dialog should start from the current description, and the header should update immediately.

In the rename handler, the frmInputBox is set up with a prompt and a title, but PropInputText is never filled. The user therefore gets a blank box, even though the old name is already held in sFolderNameOld. The fix is to seed PropInputText with sFolderNameOld before ShowDialog. After the rename, the refresh path calls FillExplorerTree and puts focus back on the node for sGenoKey, but it never refreshes lblObject. So the header keeps its stale text until something else calls ShowAddress. Calling ShowAddress at the end of that refresh path fixes this for every caller, and I don't need to set the label by hand inside the rename handler. If the node can't be found again, ShowAddress should probably still run harmlessly, but I still need to check that.

The test follows on from the existing level-creation scenario, with the new "Drawings" level focused. A modal hook grabs the dialog's TextBox, records its starting text, types "Plans" and confirms with OK. The test then asserts that the box started out as "Drawings" and that lblObject now reads "Plans".